An action that fills its own target queue during preview, such as a dash set to set up its targets, loses track of the tile the player is aiming at. Clearing or queueing targets overwrites or nulls targetNode. The aimed tile should stay independent of the queue.

Today SAContext.EnqueueTarget does two jobs. It appends to the queue, and it also makes the node targetNode and looks up the character and vehicle on it. PopTarget falls back to the previous queued node, and ClearQueue nulls all three fields. When a dash's preview rebuilds the queue from the hovered tile, it has to clear the queue and then enqueue the path's end and the unit hit. Each of those steps overwrites targetNode or nulls it, so the hovered tile is lost partway through. I will split aiming out into SetTarget, which sets targetNode, characterTarget and vehicleTarget. EnqueueTarget, PopTarget and ClearQueue will touch only the queue.

TryValidateTarget then needs to call SetTarget before it validates, and so does the test Aim helper. The stub's Run should log LastQueued, because targetNode no longer means the last pick. The new test aims a dash with _setupTargets and a range of 1 to 4 at game[3, 0]. It should pin that queued targets 0 and 1 are game[2, 0] and game[3, 0]. It then cancels the action so no state leaks.